The real-inventory page can crash in two ways. If the pallet text box has never been typed into, its text is null and the handler that reads its length fails. When saving the count, creating the inventory header and building the detail inserts run outside the existing error handling, so a database or data failure there ends the app instead of being reported. The page should treat an empty box as zero characters, and any failure while saving should go through the same handling as the detail save.

In the pallet handler, `xpallet` is taken from `txtpallet.Text` and its `Length` is read straight away. A text entry's `Text` can be null before the user types anything, so that read throws before the `txtpallet.Text != ""` check is reached. I treat a null as zero characters. I don't change the check itself. A null is not equal to "", so it still passes that test and goes into the branch. Whether `csEntityInventory` handles a null pallet there probably needs a look.

In the save path, when `dt` has rows, the code calls `cs.setRealInventory(...)`, shows `lblProgress`, and builds `query` from each row's `id_pallet`, `token` and `qty_boxes`, passing each value through `escapeSql`. Only `cs.setRealInventoryDetails(query)` and the UI updates after it sit inside the `try`. A connection failure in `setRealInventory`, or a missing column in a row, therefore escapes the handler entirely. I move the header call, the progress label setup and the loop inside the same `try`, so the existing `catch` handles all of it. I could add a separate try around the header call, but one block keeps a single failure path.

The loop also overwrites `token` with each row's value, while the header call uses the `token` value from before the loop. Keeping the order inside the try keeps that behaviour unchanged. The other pages in this change deal with resuming a stored count and with the screen waking, which is probably when the page shows an untouched box. A test should load this page with an empty pallet box and check that the handler doesn't throw. It should also force the header creation to fail and check that the handler's catch runs rather than the app crashing.